When a hand ends with several winners, every winner is shown the same winning hand even when their hands differ. Each winner should be shown their own hand. Joining a table should also treat the room name the same way from every entry point.

The CMD_GAME_END branch reads the "rewards" array as "seat-amount" entries. Its comment says the winners come as one comma list sharing a single hand code. That model cannot describe a split pot where the winners hold different hands. I am changing the other files so that winners and hand codes are parallel comma lists, matched by position. The comment here has to say that, and the parsing in this branch probably has to index the hand code per winner. Mismatched list lengths and a single winner are the cases to check. A test should give two winners with different codes and expect each seat to get its own code.

For JoinRoom, the comment says the callers pass the name both with and without spaces, so the spaces get dropped. Since the server keeps one room per name and game type, I would rather make both callers pass the space-free name than keep reconciling two forms. I still need to check whether JoinRoom's own stripping stays. The comment should state the new contract. A test should confirm that both callers reach the same room for the same table and buy-in.